The management API library has been updated, and our disk initialization and take-offline screen no longer builds against it. The `Management` and `Utilities` namespaces we import are gone, and the enum values we compare against have been renamed. This covers the error codes for "pending" and "success", the slot state for a new disk, and the slot types for gateway cache disks and object-store disks. I want this screen to build against the new library and keep its current behaviour. Disk initialization and the take-offline requests must still go out, be polled, and report results as they do now.

This control starts disk initialization on the gateway cache disks and the object-store disks. For each disk whose slot state is not `Uninitialized` it calls `InitializeDiskBegin` with a slot type, and it keeps the request id only when the result is `ManagementErrorCode.RequestPending`. Later it polls. A `Success` result moves the disk into the completed list, and anything other than `RequestPending` is treated as an error. The take-offline path works the same way. It collects request ids on `RequestPending`, then calls `TakeDiskOfflineEnd` with `Settings.Default.DiskTimeoutTime` and drops an id once the reply is no longer `RequestPending`. The disk loops also compare `SlotState` against `DiskSlotState.Uninitialized` to decide what to count.

None of these names exist in the new library. The two sub-namespaces are gone, and the members we used appear to be reached through `Management` itself. I will replace the two imports with a static import of `TALDERIX.TALDERIXApp.ManagementAPI.Management`, which probably makes the enums resolve without qualifying every use. The renames are `RequestPending` to `Pending`, `Success` to `None`, and `Uninitialized` to `New`. For slot types, the old names described the hardware (`SSD`, `HDD`), and the new ones describe the role (`Cache`, `Storage`).

The slot-type mapping needs care because it is not one name for one name. The gateway branch passes SSD and sends the request to `GatewayClusterNode`, so it should become `Cache`. The object-store branch passes HDD and goes to `ObjectStoreClusterNode`, so it should become `Storage`. I choose by which cluster receives the request, not by the old hardware label. The auto-config window's object-store initialize call seems to map `SSD` to `Storage`, which is consistent with choosing by role. I could add a small compatibility layer that maps old names to new ones. That would leave two vocabularies in the codebase, though, and would hide later renames. Moving straight to the library's names keeps the code honest.

The `Success` to `None` change deserves a second look. `None` reads as "no error", and the polling code only treats a disk as done on that exact value. Everything else except `Pending` goes to error handling. If the new enum has some other value that also means completion, it would now be reported as an error, so I want to check the enum's members. The take-offline loops only care about "not `Pending`", so they are not affected by what counts as success. I keep every `SlotState` test with the same meaning under the new name, and I don't change any logic while doing the rename.

The rename reaches further than this file. Other controls compare `DiskState.ONLINE`, `OFFLINE` and `RETIRED`, which become `Online`, `Offline` and `Retired`. `NodeState.Up` becomes `Online`. `GatewayDomainStatusFlags.MetaDataActiveDirectory` becomes `GatewayDomainFlags.JoinedActiveDirectory`. Some places use the fully qualified `ManagementErrorCode.SUCCESS`, and that becomes `None`. I will search the whole project for every old member name and for the removed namespace imports, so nothing still depends on the old library.

Tests should check several things. A gateway cache disk must go out with `Cache` and an object-store disk with `Storage`. A `Pending` reply must record the request id against the right parent node, and any other reply must only end up in the error messages. While polling, `None` must move the disk to the completed set, and `Pending` must leave it waiting. Take-offline request ids must be dropped exactly when the end call stops returning `Pending`.